The coin-spawning code for bridges is hard to read because the variable that holds each coin's position is called `finalSpawnPosition`. The name suggests the last or target position. In fact it is recomputed every loop iteration and holds the position of the coin being placed. The same misleading name appears in the sin/cos, straight and lane-walk patterns. I want these names to say what the values are, so the spawning logic is easier to follow and review. This is part of a wider naming cleanup, and coin placement and gameplay must not change at all.

Three methods declare `finalSpawnPosition` and start it at `startSpawnPosition`: `SpawnCoinsSinCos`, `SpawnCoinsStraight` and `SpawnCoinsSubwaySurfer`. Inside each loop it is reassigned with `Vector3.Lerp` between the start and finish points, then passed straight to `Instantiate` with `xSpawnPos` added. The first two use `(float) i / amount` with `i` running from 1 to `amount`. The lane-walk variant uses `currentCoin / CoinSpawnNewPatternSectionCoinsAmountOverall`. So the value is never "final" in any sense. It is the current coin's base position along the bridge before the lateral offset. A reader sees the name and expects the end of the segment, which then clashes with `finishSpawnPosition` sitting right beside it. That is the whole problem: the name, not the behaviour.

I'm renaming it to `coinPosition` in all three methods, since it describes what the value is at the moment it is used. The code suggests two alternatives. One is to inline the `Lerp` into the `Instantiate` call and drop the variable. The other is to move the declaration inside the loop, because in these methods it is always overwritten before `Instantiate` reads it. Either would be tidier, but both change the shape of the code. I want this to be a mechanical rename that is obviously behaviour-neutral. So I keep the declaration, its initial value and every expression exactly as they are, and only swap the identifier. The comments about the float cast and the overall coin count stay, because they still describe the code accurately.

Nothing else in this class has to follow. The variable is local to each method, so no caller or serialized field is affected, and `xSpawnPos` keeps its name. The wider cleanup touches other files with similar renames, such as position and direction names in the ball and target code. Those stand on their own and do not interact with this class.

There are no new edge cases because the arithmetic is untouched. When `amount` is zero the loop still does not run and nothing spawns. The last coin still lands at `t = 1`, on the finish point. A check worth keeping is that, for a fixed random seed, the coins spawned for a bridge part have the same positions and rotations as before. In particular, in the straight pattern the first coin sits at `1/amount` of the way along and the last exactly at `finishSpawnPosition`. Beyond that, compiling cleanly and a quick play-through of each pattern is enough.